When a client has no next year yet, the rollover's target lookup returns 0. The rollover needs a real source row to copy from when it creates the new year. In that case the lookup should return the given year itself, and a test should confirm both cases.

Today GetTransferTargetNaibuID2 simply passes through KomonsakiUtilDac.GetNextNaibuID, and that returns 0 when no row has this NaibuID as its ZennenNaibuID. The caller gets 0 back and has no year to copy from. When there is no next year, the rollover numbers a fresh NaibuID and copies the client's row from the current one, so the current year is the natural answer. I could change the DAC to return the input. But GetNextNaibuID's "0 when none" meaning is probably relied on elsewhere, which still needs a look, so I keep the fallback in the logic method and update its summary.

The test in DacBaseTests opens Pap05DB inside a transaction that gets rolled back. It first asserts that 990001 yields itself. It then inserts an M_CmmKomonsakiInfo row with NaibuID 990002 and ZennenNaibuID 990001 for the test office, and asserts that 990002 comes back. This covers both branches with no data left behind.